When an updated resource bundle downloads but cannot be written to local storage, for example because a folder sits where the bundle file should go or a file sits where its folder should be, the update is not reported as failed. Instead, the player should see the "更新资源失败" toast, and the bundle must not be recorded in BundleVersion.xml. Otherwise a missing bundle is treated as current.

Today LoadTask catches any exception while caching the downloaded file, logs ">>>缓存文件出错" and carries on. The caller then treats the download as a success, so the bundle probably gets written into BundleVersion.xml even though nothing usable is on disk, and no toast appears. I will rethrow from that catch after logging, so the save error reaches the code that decides between success and failure. There I will add a failure branch that mirrors the existing one: notify loadTaskMgr.OnLoadFailed, invoke onLoadFailed with the bundle URL and onFailed, and call RedyResLoad.LoadFail. This reuses the path that already leads to the toast, rather than adding a separate signal. I also need to check where the rethrown exception lands, because it must not escape the coroutine. In the retry path I will dispose the www before retrying, so a failed request does not hold onto its resources.

The test should cover both blockages: a directory at the bundle's file path, and a plain file at its parent folder path. After running some frames, it should check that the toast appears and that BundleVersion.xml has no hero_meinv_001 entry.